The bitmap image converter in the XmlUI app leaks a native GDI bitmap handle every time it turns an image into a WPF source. Over a long session or repeated bindings, GDI objects pile up, which can exhaust the process's GDI handle quota and break rendering. Each conversion should release its native handle.

Inside the conversion path, the converter gets a bitmapHandle (probably from GetHbitmap on the System.Drawing bitmap `map`). It then calls Imaging.CreateBitmapSourceFromHBitmap, freezes the resulting interop bitmap, wraps it in a WriteableBitmap, and disposes `map`. Disposing `map` does not free the HBITMAP. CreateBitmapSourceFromHBitmap copies the pixels, but the caller still owns the handle. Nothing here ever releases it, so one GDI object leaks per conversion.

My fix is to P/Invoke DeleteObject from gdi32.dll and call it on bitmapHandle right after CreateBitmapSourceFromHBitmap returns. The source already holds its own copy by then, so freezing it and building the WriteableBitmap afterwards is unaffected. That placement also keeps the handle's lifetime short. I'm not touching the existing map.Dispose() call, since it guards against the AccessViolationException noted in the comment. If an exception is thrown between creating the handle and calling DeleteObject, the handle still leaks; a try/finally would cover that. A test should convert the same image many times and check that the process GDI object count stays flat.